When opening the text-to-speech audio stream fails partway through, the speech synthesizer created for that attempt is never released. The stream is closed, but the synthesizer is left for the garbage collector to reclaim. Repeated failed opens can build up these unreleased synthesizers. A failed open should release everything it created before it closes the stream.

Right now Open declares the SpeechSynthesizer inside the try block and builds a SpeechAudioFormatInfo from the encoding values. Then it carries on configuring and generating the audio. If anything throws, the catch logs the error and calls Close(). Because synth is scoped to the try, the catch cannot reach it, so the synthesizer is never disposed on the failure path. I can't tell from this method alone whether Close() tracks the synthesizer, which probably needs a look. It likely doesn't, because the instance is only ever a local.

I'll move the declaration above the try, initialise it to null, and assign it inside. In the catch I'll dispose it if it isn't null, and only then call Close(). A using block doesn't fit, because on success the synthesizer may need to outlive this part of the method. I still need to check how the success path releases it. The null check covers a failure that happens before construction, or inside the constructor. A test could force the open to fail, for example with an invalid format, and check that the stream ends up closed without leaking.